The UI logic classes still address panels through the older enum-based ids (LJUIDefine.UIID, UIPanelID, PanelId, LJUIID) and data tables through casts of DataTable. The project is moving to one central registry of UI and data ids. This logic needs to open the sign-in screen through that registry, stop relying on stale imports, and keep compiling against the current protocol types. Behaviour should stay the same.

Right now this logic opens the sign-in screen in two places. One is the else branch after the maintenance check, and the other is OnDataQueriedAward when the queried data is an LJDtAward. Both call ShowPanel with (int)LJUIDefine.UIID.AssistSign. The other logic classes are moving to LJUIGlobal ids: the language panel now uses IdUILanuageSetting and the dialog uses IdUIDialogTitle. The new main logic already opens the sign screen with LJUIGlobal.IdUISign, so I'll use the same id here and keep the remaining ShowPanel arguments (true, false, false, null) exactly as they are. The lines I'm editing don't use GameResource.Model or UI.Widget, so those two usings can probably go. I still need to check that nothing else in the file depends on them.

The maintenance code reads willMaintenanceTime.Time.Value, which means it treats Time as a nullable DateTime. The protocol type now appears to expose a plain DateTime, so I'll read Time directly. That makes the existing null check on Time questionable: on a non-nullable value it is always true and the compiler will probably warn. I'll leave the check alone for now and not rely on it. The interval math against LJTime.ServerTime does not change. A test should confirm that the award callback and the fallback branch both open the IdUISign panel, and that the remaining-seconds value is still computed correctly.